Editing a voyage comment in the UI never marks the record as having unsaved changes. When a user changes the comment text, its category, the deleted flag, or any of the linked identifiers (NCR, port call, position, space, vessel, reason), the view model updates the entity and notifies bindings, but the dirty state does not move. Save prompts, enabled-state of save commands, and "discard changes?" warnings therefore miss these edits, and work can be lost silently. Every editable property on this view model should flag the record as modified, consistent with the rest of the framework's view models.

Each property setter in this voyage comment view model (Comment, CommentCategory, IsDeleted, NcrId, PlkIdCommentCategory, PncId, PosId, Reason, SpaId, VesId) writes the value through to Entity and raises property-changed, and nothing else. So bindings refresh, but the view model's dirty tracking never hears about the edit. The same gap probably exists across many sibling view models, such as the ViewModelBase types with setters for DmId, AfmId, CurId, PosId and others, plus the wizard's AuxiliaryDetail, so I'm treating this as a sweep rather than a one-off.

The base class already offers AddConditionalIsDirty. I call it right after RaisePropertyChanged in every setter, inside the existing block that runs only when the value differs. That placement matters: reassigning the current value stays a no-op and doesn't flag anything. I prefer the conditional variant over setting IsDirty directly because it probably skips marking during loading or initialization, when the entity is being filled from the store. That behavior still needs a look in the base class before I rely on it. A single PropertyChanged hook in the base that dirties on any change would be less repetitive. But it would also catch purely derived or UI-only notifications, so explicit per-setter calls keep the intent precise and match the existing setter shape.

Edge cases: IsDeleted toggling should count as a change, since a soft delete must be saved. Setting the same value twice should not dirty the record. A test should build the view model from an entity, confirm it starts clean, set each of these properties to a new value and assert it becomes dirty. It should also assert that assigning an unchanged value leaves it clean, and that populating during load doesn't dirty it, if the conditional check covers that.